In the patch-applying loop, the local variable holding each patch's ID is declared and used with a verbatim `@` prefix (`@patchId`), even though `patchId` is not a C# keyword. This makes the code look odd and suggests a special meaning that isn't there. Tidy it to an ordinary identifier so the loop reads clearly, with no change in behaviour or log output.

Inside the foreach over patchDatas, the code takes patchData.PatchDefinition.PatchId into a local named with an `@` prefix. It then checks that value against withdrawnPatches and appliedPatches and writes it into several interpolated messages through _logger.Debug and _logger.Error. In C# the `@` verbatim prefix only matters when an identifier would otherwise clash with a keyword. `patchId` is not a keyword, so `@patchId` and `patchId` name the same variable. The prefix is just noise, and it is unclear why it is there. A reader might also confuse it with structured-logging destructuring syntax, but these are ordinary interpolated strings, so the `@` has no effect on what gets logged.

The fix is to drop the prefix at the declaration and at every use: the two Contains checks, the three Debug messages and the Error message in the catch. Because the compiled identifier is identical, the logic and the message text stay the same, and no tests should need to change. Existing tests that assert skip or apply behaviour, or log text, should still pass. I also need to check the rest of the file for stray `@patchId` references so that it still compiles.